On the S100 interface configuration page, the Modbus address register is bound to the wrong register address, so it does not line up with the 45000 key it is stored under. Completed reads and writes also fail to notify the page, because completion is tied to a register the page may not cover. The page should read, write and refresh correctly.

The interface config page stores its Modbus address child under the key 45000. Its TRegister_Parent, though, is built with address 0x4006, which does not match that key or the other registers around it, such as 45001 for the speed. The parent's address is probably what goes into the request, so the Modbus address is read from and written to the wrong place. I will build rp_io_port with 45000 so the parent's address agrees with the dictionary key. That is better than keying it under 0x4006, because the rest of the page sits in the 450xx range.

In the response handler, Pages[4] gets CallWrited or CallReaded only when regs_address contains 45010. I am moving that check to 45026. I take that to be an address the packet for this page actually carries, probably its last register, so the page is told once its data is complete. I still need to confirm that Pages[4] really is the interface config page and that 45026 is in its register set. A test should check two things: the Modbus address request goes to 45000, and a read or write covering 45026 raises the page's Readed or Writed event.